The shared test assembly is flat: one sheet-metal part and a shaft. No tests cover nested sub-assemblies, repeated parts or suppressed components, and these are the cases the production list and the path and metadata tools must handle. The fixture should gain a realistic sub-assembly level, and the existing tests must hold against it.

I am extending the soporte fixture with a sub-assembly that holds the shaft and bearings, plus a suppressed bearing, so the new production-list tests have real structure to group and filter. The copy-route test currently asserts that GetModelPaths(model, true) contains chapa and eje. It also asserts that the confirm dialog shows one route before the toggle and three after it. With the new hierarchy, the dependency walk should also return the sub-assembly's own path, and the bearing should probably appear as well. I will add an assertion for the grupo_eje.sldasm path.

I will raise the toggled count from 3 to 5. That is probably the top assembly plus four distinct files, with the repeated bearing listed once, so the test also shows that paths are not duplicated. The single-route check without the toggle stays as it is. The mass, metadata and folder-scan tests need matching updates for the new parts and levels.